In the ring comparison helper, the two sorted copies of the boundaries carry throwaway names, test1 and test2. They read like leftover debugging and hide what the values are. They should be given descriptive names, with behaviour left exactly as it is.

Today the method orders boundary1 and boundary2 by X and then by Y, stores the results in locals called test1 and test2, and passes those to RingsArePointForPointIdentical. The names suggest scratch variables left over from experimentation. Someone reading the return statement cannot tell that it compares sorted copies of each boundary. That is the whole problem. The logic itself is not in question here.

I am renaming the locals to sortedBoundary1 and sortedBoundary2 so they line up with their source collections and state that the order has been applied. I am keeping the sort keys, the ToList calls and the call to RingsArePointForPointIdentical as they are, so the result cannot change. The variables are local, so nothing else in the project needs to change with them. Existing tests of this comparison should pass unchanged. A test only needs to confirm that two rings holding the same points in a different order still compare as identical.